When a scan item's status is still Unknown, its row hides the error count, even if errors have already been found. That makes problems look absent while the item is pending. The count should show whenever there are errors, and stay hidden only for an unknown item with none.

This paint handler draws the item text and then, right-aligned in a rectangle with the same left edge but 4 pixels narrower, the error count. The count is drawn in red when errorCount is above zero and in ForeColor otherwise. The count is drawn only when status is not ScanItemStatus.Unknown. So an item that has collected errors but has no settled status shows nothing, and the red warning never appears for it. The cause is that the visibility check looks only at status, not at whether anything was counted.

The smallest fix is to also draw when errorCount is greater than zero. I could drop the condition entirely, but then every unknown item would show a "0", which is noise before a scan reaches it. With the change, an unknown item with zero errors stays blank, and known statuses behave as before. Probably how errorCount gets updated during a scan deserves a look. The scan UI tests are being loosened to tolerate real machine problems, so a test here should check that an Unknown item with errors paints the count.